The add and edit dialogs for other improvements each build the dgOtherImprovements row from the improvement data on their own, as a positional list of seven fields. The two copies must stay in the same order as the grid's columns. If one is changed and the other is not, add and edit silently write cells into the wrong columns. We want a single definition of that row order, used by both dialogs.

Right now frmOtherImprovementsAdd calls Rows.Add with seven values read from the GetOtherImprovementsData dictionary: type_of_tree_id, property_class_id, type_of_tree_with_class, and so on through non_baring. frmOtherImprovementsEdit passes the same seven keys to SetValues on the current row. Both fill cells by position, and each carries its own comment saying the order must match the grid. I'll add an internal static method on the add form that turns the dictionary into a string array in that order. Rows.Add and SetValues both accept a params object array, so passing the string array keeps the positional behaviour. A shared helper class would be an option, but the row order belongs to this dialog pair, and the building search forms already share a static method in the same way (GetRowLimit, now taking the combo box).

The add path keeps the same follow-up sequence: ComputeOtherImprovementsMarketValue first, because the agricultural adjustment factor reads the total, then GenerateLandAdjustmentFactor, then GeneratePropertyAssessment. The edit path keeps that sequence too. A missing key would still throw, just as it does today. A test should check that the array comes out in exactly the order of the grid's columns, and that adding and editing produce identical rows.